The coin test takes a vertical-offset argument that every call passes as zero. That clutters the assertions and suggests the offset matters when it does not. The test should read plainly: a normal run scores 5 per coin, and a run under the doubling power-up scores 10.

In Coins_CountAndDoubleUnderTheirPowerUp, the local helper Coin takes a float dy and hands it to Drop("moeda2", dy). Both assertions call it with 0, once with no prefs and once with "x2I", 1. The parameter does no work. It only pushes the prefs after a meaningless leading zero, so Coin(0, "x2I", 1) reads worse than it should. I could keep dy and give it a default, since C# does let an optional parameter come before a params array. Keeping it would still mean writing the zero whenever prefs are passed.

I'll drop dy, call Drop("moeda2") without an offset, and make the calls Coin() and Coin("x2I", 1). This relies on Drop having an overload, or an optional offset, that defaults to zero. That still needs a look, since the call won't compile without it. The expectations stay 5 and 10, with -1 if the coin never disappears within the timeout, and the Sprite and NoExceptions checks are unchanged.